The component's `Triangles` property holds the number of vertices that `DrawArrays` draws, not the number of triangles. This misleads anyone who reads or asserts on it, as the tests do with a value of 36. The public property should be named for what it actually counts.

The property is set to `data.Length / stride`. Stride is the sum of the attribute sizes, so the value is the count of vertices in the interleaved buffer. The doc comment already says it is "the number of vertices DrawArrays draws". The same value is used as the divisor when averaging positions into `Position`, and the renderer passes it as the count argument to `Gl.DrawArrays(PrimitiveType.Triangles, ...)`. That argument is a vertex count, so the only fault is the name. I could divide by three to make the value match its current name, but that would break the draw call and the centroid math. Renaming it to `VertexCount` is the correct fix.

The setter stays private and nothing about the computation changes, including the `> 0` guard. Every reference needs updating: the assignment and the centroid code here, the `DrawArrays` call in the renderer, and the test that expects 36 per component. That test should keep checking 36 under the new name, which confirms the value is unchanged. I should also search for any other callers, since this is a public member.